Several things go wrong in the front window around running simulations. Reports and the finish notification arrive twice, or not at all, depending on the wait and external-run settings. Progress is wrong when only dry-weather initialisation is used, and the bar jumps during dry-weather phases or with variable time steps. Pausing a run and then closing or cleaning up can cut it off from its manager. The simulation dialog can also be opened while a run is active, paused or aborting. Each event should arrive exactly once, progress should be right, and a live run should be left alone.

The comment above the handler block says handlers are attached only to a new manager, because a reused one still has the handlers that Run re-attached after its first pass. The condition does not test that, though. It tests `!m_SimPar.Warte || !m_SimPar.RunExt`, which is a proxy for reuse. When those settings don't match whether `m_ProgMan` was just created, things break. A reused manager gets ReportEvent and FinishEvent attached a second time, so every event arrives twice. Or a fresh manager gets nothing, and no progress or finish arrives. I'll record whether the manager is null right before the `new ProgramManager()` branch and key the attach on that. That is exactly what the comment promises.

The progress formula takes `m_dtSimAnfang - m_tsTwVorlaufzeit` as its start, because the dry-weather lead time runs before the real start. The parameters also carry `NurTrockenwetterInit`. When it is set, the lead time probably isn't simulated as part of this run, so subtracting it stretches the total and the percentage lags. I'll read the flag alongside `TWVorlauf` where the extran parameters are loaded, keep it in a field, and use `m_dtSimAnfang` as the start when it is true. The rest of that calculation and the comment above it stay as they are.

In the throttled path of the report handler, `m_lCurrStep` counts events and pushes that count into the overview's progress value. That count assumes one event per fixed step. With a variable time step the count has no fixed relation to `m_lMaxStep`. During a `ReportState.DryWeatherSimulation` report the bar is measured against the lead time elsewhere. In both cases the step count fights the time-based value and the bar jumps. I'll still increment the counter but skip `SetProgress` when `m_bVariablerZeitschritt` is set or the status is dry weather. The early return before the abort flag is written stays unchanged.

The cleanup code releases the manager and detaches its handlers unless `m_bAbbruch` is set. A paused run has the same issue as a pending abort: the worker still holds the manager and will resume. Detaching there would leave the run deaf. I'll add `m_SimState != SimState.Paused` to that guard and extend the comment. I still need to check what happens if the form actually closes while paused, because then nothing may release the manager. That should be looked at, but I'm not widening this guard any further.

The Bearbeiten > Simulation menu calls `StartSimulationsDlg` unconditionally. Opening it mid-run lets parameters change under an active or paused run. I'll refuse while the state is Paused, Running or AbortRequest, and show the `WartenAufBeendigung` resource text. That resource probably exists for similar waits; I need to confirm it is in the resources. Other states fall through to the dialog as before.

A test should cover four things. First, starting a run, letting it end and starting again with wait and external run not both set should give exactly one ReportEvent per report. Second, a first run with wait and external run both set should still get handlers. Third, with dry-weather-only init, progress should be computed from the simulation start. Fourth, cleanup while paused should leave handlers attached, and the menu should show the message instead of the dialog in each of the three blocked states.